Importing the academic schedule from another plan file goes wrong when the source is an SPO plan (education level 6) of standard 4 and the current plan's parameters leave the schedule type unset. The weeks from the source plan's schedule are not brought over as they should be. The import should take the source plan's schedule cells, with their activity codes, so users can reuse schedules from newer-standard plans without first filling in parameters by hand.

My guess is that ImportGrafFromPlan decides how to treat the source schedule from the target's ПараметрыПлана row and the standard type (ТипГОСа). When the schedule-type field is null, it probably either trips on reading a null column in the typed row or falls back to a path meant for older standards. That path then rejects or mangles the standard-4 source. I still need to read that branch to see which of these it is. The fix I want is to handle the unset field explicitly and, for a later-standard source, follow the source plan's schedule rather than guess an older default. Making every caller fill in the parameters first would fail on files that users already have.

The test should reproduce exactly this case. It builds a source plan with КодУровняОбразования = 6 and ТипГОСа = 4 and one schedule cell for course 1, semester 1, week 1, with activity code 1. It saves that plan to a temporary .plx and checks that SaveToFile succeeds. The target is another level-6 plan whose ПараметрыПлана row is added with only КодПлана set. After the import, the test checks that the target has exactly one schedule cell and that its КодВидаДеятельности is 1. The temporary file is deleted in a finally block so a failure leaves nothing behind.